The example and the rest of the codebase call framework helpers by short, meaningless names such as drd and csg. Readers cannot tell what a call does. These helpers should carry descriptive names like GetDlgItem and Create, so the example reads as ordinary dialog code.

Right now the example's Handle helper fetches a child window through Module1.drd and reads the HWND at offset 32. Main builds the dialog with Module1.csg. The csg overload that takes a uint template ID truncates the ID to 16 bits and forwards to another csg overload. Nothing in those names says "get dialog item" or "create dialog", so each call site has to be decoded. The fix is a pure rename with no behaviour change. drd becomes GetDlgItem, csg becomes Create (both overloads), dnd becomes GetString, dqo becomes CWndFromHandle, dqv becomes SetItemState and cxu becomes Grow. The message-map and runtime-class getters also get descriptive names.

Renaming the helpers is better than adding descriptive wrappers around the old names, because wrappers would leave two names for every function. Every caller has to move together: the dialog tests, the Native.Text helper, the list-control handlers, the vector insert code and this example. I probably also need to check the files I haven't opened yet. The only risk is the two overloads. Create(CDialog*, uint, CWnd*) must still resolve to the char* overload after the rename, and not call itself recursively. The existing dialog tests already pin down behaviour through the old names. In particular, Create returning 1, GetDlgItem returning the right control, and GetString round-tripping text are the things to confirm still pass.